The sidebar entries All, Favorite and the trash, and the album rows, do nothing when something is dragged onto them. Users expect drag-and-drop to work here. Library items dropped on an album row should be added to that album. Dropped on Favorite, they should become favourites. Dropped on the trash, they should be removed from the library after the usual confirmation. A folder from the folder tree dropped on All or Favorite should be registered, the same way its context menu does it. A smart album row dropped on the trash should be deleted. Each drop should behave exactly like the menu command it mirrors.

Right now the sidebar wires up click handlers and the duplicate entry's cancel action. The All, Favorite and trash entries and the album list never react to a drop. From the project comments, each entry's LrdAlbumTextBlockVm and each album row's LrdAlbumEditBox raise a DropItem event carrying the sender and the DragEventArgs, but nothing subscribes to it. The missing piece is one handler subscribed in the constructor, next to the other sidebar setup, on the three fixed entries and on AlbumItems.vm.

I want one handler rather than one per target. The payload decides most of the behaviour, and the sender only picks the action. The drag data can carry three things: an LrdAlbumEditBoxVm (a dragged album row), a TreeNode under "FolderItem", or an LDragData under LRD_FORMAT with asset IDs. I read all three up front. I also read the target album from the sender's DataContext when it is an LrdAlbumEditBoxVm whose Tag is an LrdAlbumID. That cast only succeeds for album rows, so the fixed entries give null there.

To keep the menus and the drops from drifting apart, every action reuses what the menus already do. A row dropped on the trash goes through DeleteSmartAlbum. A dropped album row whose Tag is not an LrdSmartCatalogID ends up passing null, so I should check how DeleteSmartAlbum handles that. For items, an album target uses AddToCatalogCommand, Favorite uses AddFavoriteAsset at level 3 (the same level the favourite register uses), and the trash asks TrashCleanCommandConfirm before calling DeleteAsset on the asset trash box and refreshing thumbnails. After any item action I refresh the asset count with SetNumberOfAsset.

The folder case needs more care. The menu's Register and Add to favourites build a parameter dictionary and queue an LrddbRegisterNode. I build the same dictionary in a small helper. For favourites it gets a FavoriteItem(3). For a plain register it gets the tag register items and, when a target bin folder is set, the bin ID. The node needs AddRefNode before queuing, and the same progress and UpdateLibrary2 hooks. Re-implementing registration inline would be wrong. Calling RegisterFolders2 or AddfavoriteForNode directly probably isn't possible either, because they likely work from the tree's selection rather than a given node. That still needs a look.

There are edge cases. Items dragged out of the file-system view carry IDs from that folder's memory DB, not library asset IDs. Treating them as library assets would touch the wrong records, so I skip item drops while CurrentSideBarItem is FileSystem. The branch order matters: a row on the trash first, then a folder on All or Favorite, then items. A folder dropped on the trash or on an album matches nothing and is ignored. Items dropped on All are accepted but do nothing. The count refresh still runs after such a no-op drop, which does no harm. The ILrdAssetIDVector is disposed with a using block, and ILrdCoreException is swallowed, as the neighbouring handlers do.

Tests should pin the following. Items dropped on an album row land in that album. Dropping on Favorite sets favourite level 3. A trash drop removes items only after confirmation, and cancelling leaves them untouched. A folder dropped on All queues a register with tags and the target bin, and one dropped on Favorite queues a favourite register. A smart album dropped on the trash is deleted. Items dragged from the file-system view change nothing.